When the free-reloads item is bought and equipped, the whole ammo reserve lives in the magazine. After a hell gate wave, though, the refill loads only one magazine's worth. The refill should put the whole reserve back in the magazine and show that count, matching what the player had at the start.

Today HellRefresh in GunScript always sets m_iShellCount to m_CurrentdataGun.iBullet and writes iBullet into the shell text. It then calls ChangeTotalShell with iTotalBullet. With m_bReloadFree the player never reloads. The magazine is the whole reserve, so after a wave the player ends up with one magazine, or at least a display of one magazine, which doesn't match the state at the start of play. The fix I want is to choose the magazine size by m_bReloadFree: iTotalBullet when reloads are free, iBullet otherwise. The text should then show m_iShellCount, so the display can't drift from the actual count again. The non-free path keeps its current behaviour.

For the test, I buy and equip item 2 with CAN_ITEM on, start play and capture the txtShell text. I fire once and confirm the text changes. Then I send HellRefresh to the main camera, the way the zombie manager probably does between waves, and assert the text is back to the captured full value.